The old music player breaks when it reaches a song whose download has not finished yet. The empty slot makes it fail on the clip's length, and the music stops. It should skip unready songs and keep looping over the rest. Song waits should also not stretch when the game's time scale is lowered.

In OldMusicPlayer, the endless loop walks the clips array and sets each clip on the audio source. It then waits with WaitForSeconds(clip.length). A slot whose download has not finished is still null, so clip.length throws an error and the coroutine dies. I will skip null slots. Each skip yields one frame, so a run of empty slots cannot spin the loop forever inside a single frame. While I am here, I will time each song against Time.realtimeSinceStartup and not use WaitForSeconds. Audio plays in real time, and a lowered time scale would otherwise hold the player on a finished song.

The FlowTests test sets up four songs, where some download probably never fills a slot. It runs the engine for 61 seconds. It checks that no "Error" appears in the output and that song1.ogg starts exactly twice, which proves the player moved past the empty slot and looped. I still need to check how the test engine's download and clock stubs behave, so that this count holds.